Adding a feed (Fm) inspection controller on top of the shared document inspection controller base is harder than it should be. The base class forces every inspection type to implement every hook: labelling check positions, checklists, control points, previous instances, attachment views and values, and prefill filtering. That holds even when a type has nothing to add. New inspection types end up full of empty stubs. Inspection types should only have to supply the parts that differ, and get sensible neutral behaviour for the rest.

Today the generic base controller declares most of its per-type extension points as abstract. That covers the labelling check group (ProvideKennzeichnungsKontrolleBaseViewModel, CloneKennzeichnungsKontrollPositionBaseViewType, ProvideKennzeichnungsKontrollPosViewType, ProvideCorrespondingKkpProben, the two Add…Position methods and ResetKkpArt). It also covers SetupKontrollpunkteViewModel and SetupChecklistsViewModel, ProvideLastValidInstances, most of the attachment functions and AllowKontrollPunktForPrefill. Every concrete controller must override all of them, so a new type like the feed inspection controller has to write boilerplate for hooks it does not use or that would just return "nothing".

My plan is to turn these into virtual members with neutral defaults and keep the truly type-specific ones abstract. Those are New, SetupBasisDatenAViewModel, SetupBasisDatenBViewModel, PreprocessViewModels and GetAttachementPageCount. I prefer this to splitting the base class into an optional-feature interface or a second intermediate base. The existing region layout already groups these hooks, and the Initialize calls in the constructor and the matching Prepare calls in PrepareDocumentationKontrolle expect one class to handle them. Existing subclasses already declare their implementations with override, and that still compiles against virtual members, so nothing downstream needs editing.

The defaults need care. Collection-returning hooks get empty lists: ProvideCorrespondingKkpProben, GetAvailableAttachments and GetAttachedDocumentsForAttachment. Then any foreach over them just does nothing. Void hooks become no-ops. AllowKontrollPunktForPrefill defaults to true, which means "no filtering" and matches what the feed controller returns explicitly anyway.

The awkward cases are the ones where no neutral value exists: the labelling check view model, the cloned and freshly provided position view types, ProvideLastValidInstances (a Tuple) and GetAttachementView. For these I return null. Callers of those hooks probably assume a non-null result today because every subclass supplied one. So I still need to check the call sites in the other partial parts. That includes InitializeKennzeichnungsKontrolle and the copy-and-paste command that relies on CloneKennzeichnungsKontrollPositionBaseViewType producing an independent copy. It also includes whatever unpacks ProvideLastValidInstances as a pair. A type that leaves these unimplemented but still runs those paths would otherwise fail at runtime instead of at compile time. That is the real cost of this approach, and the doc comments on these members should keep saying what a real implementation must do.

Beyond the base class, the feed inspection controller is the main consumer. It overrides the control point and checklist setup and AllowKontrollPunktForPrefill, and it still calls InitializeKennzeichnungsKontrolle and InitializeAttachments in its constructor. So I need to confirm it either overrides the labelling check and attachment hooks it actually uses, or that those initialisers tolerate the null and empty defaults. Other existing inspection controllers should behave exactly as before, because their overrides replace the defaults.

For tests, I want a minimal subclass that implements only the remaining abstract members. It should compile and construct. Its defaults should come out as follows: empty sequences from the collection hooks, true from AllowKontrollPunktForPrefill, and no exception from the void hooks. A test on the feed controller should also cover preparing a new inspection and storing it, to pin down that the labelling check and attachment flows cope with the defaults. A regression check on an existing inspection type would confirm its overrides still take effect.